In the tree views, a full path is built by gluing the current folder, a hard-coded backslash and the selected name together. When the scanned folder already ends in a separator, as a drive root like "C:\" does, descending into a subfolder or opening a file yields a doubled separator. That malformed path then becomes the current folder, is shown in the folder label and is handed to Explorer or the shell. Paths should be joined cleanly wherever the user navigates or opens something, in both tree forms, so the shown and opened paths are correct.

In FR_Tree2, the cell double-click handler builds the next Scan_Folder as Scan_Folder & "\" & the row's name, and it starts files the same way. The tree-node handler builds the Explorer argument from Scan_Folder, a literal "\" and the node text. The folder-scan routine appends "\" to strFolder when the last character is not one. Simple concatenation does not check whether Scan_Folder already ends in a separator. A root such as "C:\" therefore becomes "C:\\big", and every later step inherits that form. FR_Treesize has the same pattern in its ListView1_ItemActivate and its node handler, so I'm fixing both forms together.

IO.Path.Combine is the natural fix here. It inserts a separator only when the first part lacks one, which covers the root case without my writing trimming logic by hand. For the trailing-separator checks and the Explorer argument for the scan folder itself, I'll use IO.Path.DirectorySeparatorChar instead of the literal "\". The behaviour on Windows stays the same. One edge case with Combine is that a rooted second argument replaces the first. The grid and list cells hold plain entry names, though, so that shouldn't come up. The comments that mention a trailing backslash should say "path separator" instead.

A test should open TreeSize on a temporary root and activate a directory entry. It should then check that the list shows that folder's children and that lb_folder reads "Folder: " followed by Path.Combine(root, "big"). It should also check that the up button returns to the original listing. FR_Tree2's grid probably deserves a similar check later.